When a model file is refused on open, because a junction has a type this app does not have or because the model has more pipes than allowed, the error message shows but part of the file stays loaded. Fluid data from the refused file remains set, and the workspace diagram can still show items. A refused model should leave both the model and the workspace empty, so nothing stale or half-read is left behind.

OpenNamedBuildFile calls ClearModel once at the start. It then reads every line of ProjectPathName and fills SystemData and the collections for pipes, junctions and pumps as it goes. Only after that does it check each junction with IsJctTypeValidForApp and compare Pipes.Count against MaxAllowedPipes. On failure it shows the message and exits. Anything applied while parsing, such as the project fluid, stays in place. The diagram in FORMWorkspace.DiagramWS is never cleared here, so items from the earlier model can probably remain. The fix is to call ClearModel again just before each of the two Exit Sub statements and to clear the diagram with RENVEVIAClear at the start. That way the workspace is empty on both success and refusal. I could validate before applying records instead, but the checks need the whole file parsed, so clearing on refusal is simpler. The doc comment should also say that a refused model leaves both empty. Any later refusal path added in this method will need the same cleanup.

A test should open a file with a Fluid record and a junction of type 15. It should assert that the message contains "(15)", that MaxJctIndex is 0, that ProjectFluid(1).FluidName is empty, and that DiagramWS.Items is empty.